The company-tree conversions for model types, organisations and supplier groups are currently extension methods on any IList of those types. That puts them on every such list inside the assembly, which is broader than intended for adapter helpers. They should become ordinary static helpers that are called explicitly through the adapter class, and the trees they build must stay exactly the same.

Today the three ToCategoryTreeNodeEntities overloads, for IList<PmCompanyModelType>, IList<PmCompanyOrg> and IList<PmCompanySupplierGroup>, are internal static methods whose first parameter is marked with this. Each starts from an empty list, builds the tree from a flat source when src is not null, and takes an optional parentId that defaults to null. The output depends only on the arguments, so dropping the extension modifier changes how callers reach these methods and nothing else. Overload resolution by the element type of src still picks the right method, so I can keep the shared name. Renaming each one or making them private would be more churn than the problem needs. Whether the earlier sibling overload stays an extension method still needs a look, so the class doesn't end up half one style and half the other.

Every call site written as list.ToCategoryTreeNodeEntities(...) has to become an explicit static call on the adapter class. That includes any recursive calls inside these methods if they use the member-call form, which I still need to check. The compiler will flag every site I miss, so the risk is low. The null-source case must still return an empty list. The CompanyTree UI test should keep passing, which pins the nesting and the type tags for model types, orgs and suppliers through the new call form.